The TIRF angle control in the device's advanced settings template stays empty or stale. It keeps whatever slider view model existed when the template was first built, and that is null before the first connect. The control should always reflect the slider view model currently on its owning view model, including one created or replaced later.

Right now the template builder gives the TIRFAngleControl factory its DataContext through SetValue, using this.TIRFSliderViewModel. That copies the instance once, when the template is built. In the related view models the template is built on first access and then reused, and this one probably works the same way. If TIRFSliderViewModel is null at that point, as it is before the first connect, or if it is replaced later, the control never learns about the new instance. The fix is to bind DataContext with a Binding on "TIRFSliderViewModel" whose Source is this. The alternative is rebuilding or invalidating the cached template whenever the slider view model changes. That is heavier and easier to get wrong.

A binding only updates if TIRFSliderViewModel raises property-changed when it is assigned. I still need to check that it does. The two sibling view models build this control the same way and need the same change, along with their comments. A test should build the template while the slider view model is null, then assign one, and assert that the instantiated TIRFAngleControl's DataContext is the new instance. It should also check that a later replacement reaches the control.